Several identifiers in the Revit modeling host are misspelled: "Intance", "Feild", "Sever", "transfered", "accociated", "modifed", "ELement" and "Mappaing". These names turn up in autocomplete, in searches and in test code, and they make the instance-mapping and login helpers harder to find and easy to mistype. The names should be spelled correctly everywhere they are declared or used, including comments and tests. Renaming must not change anything stored in Revit documents, so existing projects still load their mapping and sync-status data exactly as before.

The storage helper class has several misspelled names: the constant PnIdRevitSimpleStringFeild, and the methods getIntanceMappingDataStorage and getAllIntanceMappingDataStorages. The same spelling spreads into locals named allIntanceMappingDataStorages in both row-writing routines, and into a comment saying that row grouping has to match getAllIntanceMappingDataStorages. Elsewhere there are loginSever, transferedItems, s_accociatedPnIdProject, modifedElemIds, getAllMappedInlineELementIds, the mappedInlineELementIds parameter of areTwoElementConnected, and pnIdMappaingPlacementHelper. None of these is a behaviour bug. They are friction, and because several are public or internal, callers and tests have copied them.

The one rename that needs care is the constant. Its value is passed to simpleStringSchema.GetField in both the read path and the write path for sync status. The field is looked up by that string, and the schema was probably built using the same string, so the value is very likely persisted in existing documents as an extensible-storage field name. If I changed the value, the lookup against storages already saved would fail, or the schema definition would no longer match. So I rename the C# identifier to PnIdRevitSimpleStringField and deliberately keep its value as "PnIdRevitSimpleStringFeild". The schema definition itself, probably in the static constructor or a schema-building helper, still needs a look to confirm it reads this constant or the same literal and that nothing else builds the field name on its own. The other option would be a schema version bump with data migration. That is far more risk than a spelling fix justifies.

For the methods I rename in place and update every caller. I do not leave the old names behind as obsolete forwarding wrappers. The instance-mapping methods are internal, and loginSever is public static but lives inside the add-in, so a clean rename is simpler than keeping aliases. I still need to search the rest of the solution for every call site, including ribbon or command classes that probably call loginSever. Because the constant is a public const, any other assembly referencing it bakes in the value at compile time. Keeping the value the same means even a stale build of such an assembly behaves correctly, but source references must move to the new name.

Locals, parameters and private fields carry no risk outside their own methods. I rename them consistently so each method still compiles: transferredItems in the transfer handler, s_associatedPnIdProject in both sync handlers, modifiedElemIds in the change handler, mappedInlineElementIds in areTwoElementConnected with its XML param tag updated, and pnIdMappingPlacementHelper in the placement code. The dictionary key for s_associatedPnIdProject stays document.GetHashCode(), so the pairing between syncing and synced is unchanged. Behaviour stays the same throughout, including the existing differences in how missing keys surface: one loop throws MissingInstanceMappingStorage after a ContainsKey check, while the indexer path can throw KeyNotFoundException. I leave those comments and logic untouched apart from the method name they mention.

The test that looks up the line storage for key "101" through getAllIntanceMappingDataStorages has to call the new name, or the test project will not build. Other test files probably reference these helpers as well and need the same update.

A test should fix the constant's value to the exact string "PnIdRevitSimpleStringFeild". That way a later "fix" of the value fails loudly instead of silently orphaning stored sync status. If the test host supports it, a second test should write sync status and read it back through the two schema helpers to confirm the round trip. The existing storage-clearing test, which clears statuses by data storage and checks the StatusClearCount values, already covers the renamed lookup.